The shipping GUI view models no longer build against the updated shared business-object and address-book libraries. Enum members have been renamed, for example to upper-case NONE forms, and the address-book Insert call has a new signature. The view models should compile and behave as before.

In this view model, the search-address command calls SearchAddress with PELVAVIOAddressTypes.None when FromReturns is set. The address-book save path calls _dataprovideraddressbook.Insert(q) and stores the returned ID in q.DatabaseID. Neither compiles against the updated libraries. The address-type enum probably exposes NONE now, and Insert probably takes two more parameters. I want a straight mechanical follow-up rather than shims or aliases, so I rename the member and pass null for both new arguments. Passing null should keep the old behaviour, but I still need to check what Insert does with nulls.

The same sweep is needed in sibling view models. That covers the PaymentTypes, SpecialServiceTypes, PELVAVIOAccountType, PELVAVIOLabelType and CommodityDocuments renames. It also covers DestinationType.None, the AddressBookItem alias switch with an IBatchHelper adapter, and the ConvertPELVAVIOAccountType call moving from extension syntax to an ordinary static call. A test should pin that the returns search still uses the none type and that a saved address-book entry gets its DatabaseID back from Insert.